Several integration tests for the shop web services seed the database with hard-coded keys: documents get ddout_id values in the 9801–9809 range and products get prod_id 9801 or 9811. This does not work against a database that generates these keys itself, and fixed numbers can also collide with real rows. The tests should seed products and documents without choosing their keys. They should find the generated identifiers afterwards and keep checking the same behaviour: reports, debt listing and payment, and cake orders. The survey test in the related file should get the same treatment.

Right now `Raporty`, `Zadluzenie_eodbiorcy` and `Torty_esklep` each start by deleting rows in a fixed id range. They then insert documents (`dok_dd`, `dok_dz`, `dok_par`, `dok_fak`, `dok_kfa`) and their `_zawart` lines with `ddout_id` set to 9801–9804. Products are inserted with `prod_id` 9801 or 9811. Later steps use those numbers directly. The payment call passes "9802" as the invoice id, the cake order line uses prod_id 9811, and the cake row is looked up in the returned list by the key "9811". All of this assumes the test may write key columns. The likely cause of the trouble is that `ddout_id` and `prod_id` are generated by the database, probably as identity columns, so an explicit value is rejected or clashes.

My fix is to leave the key columns out of every insert and recover the ids afterwards through a stable handle. For products that handle is `prod_naz_skrot`: 'DOD-P' in the reports test and 'DOD-TORT' in the cake test. The leading delete and any later reference go through that short name. In `Raporty` I use a subselect for the product id inside the line inserts. In `Torty_esklep` I read the id once with `Baza.Wartosc` and reuse it in the order-line insert and as the row key for `Wiersz`. That only works if `Baza.Wartosc` returns the value in a form that concatenates into SQL and matches the list key. Its use elsewhere as a string suggests it does, but I should check it.

For documents the handle is the shop's `konh_id`. Each header insert is followed by an `insert … select max(ddout_id), … from <table> where konh_id=…`, so the lines attach to the newest header for that shop. A small local helper builds this statement for each document table, because the pattern repeats with only the column list and values changing. Both `dok_par_zawart` lines attach to the same latest receipt, as the two lines on 9801 did before. In the debt test the invoice id for `mk_zadluzenie_zaplac` comes from `select ddout_id from dok_fak where konh_id=…`. That returns a single value only if the shop has exactly one invoice. I am dropping the old range deletes for the document tables, so whether older rows are cleared now depends on what `Sklep()` does. I need to check that. If it does not reset the shop's documents, repeated runs would break the exact totals (103, -12.3, 123) and that invoice lookup.

There are also edge cases in the `dok_dz_zawart` insert. It previously set `zddout_ilosc_braki_unas`, `_utylizacja`, `_zwrotznadwyzki`, `_niewrocilo` and `_wybraki` to zero. The new statement sets only `prod_id`, quantity and `braki`, so those columns fall back to whatever the table defaults are. If they are nullable without a default, report sums could change, so I should confirm the defaults. Using `max(ddout_id)` also assumes generated ids increase, which holds for identity columns.

The survey test in the other file needs the same work. It inserts two `dok_ans` headers without ids, one for the shop and one for the other contractor, and attaches one answer to each through `max(ddout_id)` filtered by that contractor. Its range delete goes away as well.

The existing assertions should keep pinning the behaviour as it is. The reports date string stays as it is. The debt list still shows SV then KS with the same amounts, payment still returns "mk_zadluzenie_zaplac-OK" using the looked-up id, and the cake list still finds the customer and quantities by the generated product id. No expected values change, which shows that only the seeding changed and not what the services compute.